The report viewer still refers to report kinds and a tool bar button that the shared constants no longer define: exception, line void, end-of-day sales, hourly, PLU listing, tax, work periods, and a plain Print button. The constants now list the register's own reports (financial, PLU, clerk, best and worst sellers, electronic journal, open table, stock and more). The viewer should show, format and print each of these correctly. Row 42 should stay unformatted only on financial reports, not on every report. The clerk filter should appear for the clerk report.

The viewer branches on ConstDefine.RptCmdList in several places. It shows grpClerk only for ClerkReport. It picks the value column, intCol, as 3 for a group of item-style reports and 2 for the rest. It skips numeric formatting for PLUListing, TaxReport and WorkPeriods. It treats row 42 specially for AdjustmentReport and InflowReport. It also picks the T1/T2 columns and returns early for PLUListing. The shared constants now hold the register report kinds instead, and the button enum has IPrint rather than Print. So every one of these references has to move to the new names, or the form will not build.

This is not a rename, so I map by role. The reports that carry an item description before the value, where the value sits in column 3, are Plu, BestByValue, BestByQuantity, WorstByValue, WorstByQuantity and OpenTable. They take the place of the old six-member group in the column switch and in the T1/T2 switch. ElectronicJournal is free text and should not be number-formatted, so it replaces PLUListing, including the early return. StockReport and MinimumStock take over from TaxReport and WorkPeriods as the kinds that skip formatting. Financial and TrainingFinancial replace the adjustment and inflow pair where row 42 is handled. In the cell-formatting switch, the OpenCloseReport case with column 2 becomes Financial. Clerk, Time, Group, DayReport, MixMatch and VoidTransaction fall to the default of column 2, which I think fits their two-column layout, though it is worth checking against real report data.

I could have added a lookup table from report kind to column layout. The form already spreads this logic across three switches, though, and the other report classes still switch on the enum directly. Keeping the switches and only changing the case labels keeps this step small and easy to review. A table can come later.

One real behaviour bug sits in the cell-formatting handler. It leaves a value unformatted when txtSymbol is empty or when the row index is 42, for every report type. The loop that converts the values already limits its row-42 handling to the financial kinds. With PLU and best/worst lists now running through the same handler, row 42 of those lists would lose its currency symbol for no reason. I will make the row-42 condition require Financial or TrainingFinancial, and leave the empty-symbol case as it is.

Two other buttons need the same update: both CreateButtons call sites use BtnList.IPrint. The handler btnPrint_Click and the Print field keep their names. Other report forms and the search form change alongside this one. Anything else in the project that still names the old RptCmdList members or BtnList.Print probably needs the same treatment, and a full build will list those.

Tests should cover a few things. intCol should be 3 for the six item-style kinds and 2 for Clerk, Time, Group and the other defaults. ElectronicJournal should return before any total formatting. StockReport and MinimumStock should pass through unformatted. Row 42 should stay unformatted on Financial and TrainingFinancial but get the symbol on Plu when txtSymbol is set. grpClerk should be visible only for Clerk.